The meeting group button in the main window's status bar shows the session's current group, but when its dropdown list opens, the highlighted entry is often not that group. It looks like it is picked by position rather than by which group it is. It should always be the session's current group, or nothing if that group is inactive or not a meeting group. This matters because users pick a group from this list to decide which meeting File > New > Minutes opens. We also want an end-to-end UI test that clicks the button, picks another group with the keyboard and checks that new minutes open for that group's meeting.

In frmMain, the code that fills the meeting group list tool first checks `.ListToolItems.Exists(M2Common.Main.Master.CurrentMeetingGroupID)`. If that passes, it fetches the item with `.ListToolItems(M2Common.Main.Master.CurrentMeetingGroupID)` and sets `SelectedItemIndex` from the item's `Index`. The comment there says that an inactive group, or one that is not a meeting group, is left out of the list and the selection stays at -1.

The fault is probably overload resolution on the indexer. The items are keyed by the department ID as a string. The collection indexer most likely has an Integer overload that means position and a String overload that means key. Passing the raw integer ID therefore selects whatever item sits at that position, or nothing or an error if the ID is larger than the count. It does not select the item whose key is that ID. `Exists` probably works as intended because it only takes a key, so the integer is converted quietly. That is why the guard passes while the lookup goes wrong. The smallest correct fix is to pass `CStr(...)` to the indexer so the key overload is used. I prefer that to a search by text or a loop over the items, because the items are already keyed by ID and group names need not be unique.

I keep the `IsNot Nothing` check and the -1 behaviour for groups that are missing from the list. Other places that index ListToolItems with an integer ID would have the same problem and still need a look.

The test should check five things. The button text equals `GetDepartmentName` for the session group. The list items match the active meeting groups from the Department cache, in order of DepartmentName. The list's `SelectedItem.Text` equals the button text, which is the check that catches this bug. After a real screen click on the button, pressing Down enough times and then Return picks a different group, and that group becomes `CurrentMeetingGroupID` and the button text. After resetting `MinutesMakerLastMeeting` and clicking FileNewMinutes, the minutes that open must belong to a meeting of that group. Message boxes are answered No, and their text goes into the failure message. The session group is restored in a Finally block so that other tests are not affected.